In multiplayer, clients do not get their equipment devices refreshed: only the host does. Also, when a ghost action arrives over the network, the status reported back to the sender can mix older events in with what the action itself produced. Both should behave correctly for every player.

Right now the equipment update returns early when equipment is disabled. Otherwise it calls SyncEquipmentViews, but it only calls RefreshEquipmentDevices when Net.IsHost is true. A client therefore syncs its views but never refreshes its own devices, so its device state probably goes stale. I want to make the refresh unconditional. That is simpler than having the host push device state on top of the views it already syncs. Before I do, I need to check that RefreshEquipmentDevices only touches local presentation on a client. It must not change authoritative state or send anything over the network.

In the network ghost-action handler, Events is copied into previousEvents but is not cleared. Whatever the action appends then lands next to earlier entries. Clearing Events right after the snapshot isolates what the action itself emits. I still need to check the rest of the method, to make sure previousEvents is merged back so no older events are lost. A test should cover two things: a joined client sees its equipment devices update, and an action's reported status holds only the events that action produced.